The rotation code in planeSpawner that faces the spawned model toward the far side of the level is hard to read. For each case (plane, shark, cow, in either direction) it runs six lines that read the current euler angles, overwrite them straight away with a constant, copy the rotation, set its euler angles and write it back. The throwaway variables are named eulerAngles2, rot3, anglesb and so on. I want each assignment reduced to something that plainly says "set this transform's rotation to these angles," with clear names. The behaviour must stay exactly as it is now.

Inside the branch on randNum2 > 5, and then on randModel == 0, the code sets a fixed yaw on either plane, or on shark and cow together. Each case reads the transform's eulerAngles into a local and then overwrites that local with a newly built Vector3, so the first read does nothing. It also copies plane.rotation (or shark or cow) into a Quaternion, sets that copy's eulerAngles from the local, and assigns the copy back. The only value that reaches the transform is the constant vector. The angles are 270 for the plane and 90 for the shark with 0 for the cow in one direction, and 90 for the plane and 270 for the shark with 180 for the cow in the other.

The cleanest rewrite that keeps the current pattern is to copy the rotation into a well-named Quaternion (planeRotation, sharkRotation, cowRotation), set its eulerAngles directly from the new Vector3, and assign it back. That drops the dead read and the extra Vector3 locals. I could go further and assign Quaternion.Euler(...) directly, or set the transform's eulerAngles property. Both would give the same orientation. I'm keeping the copy-modify-assign shape anyway because it is obviously equivalent to what runs today, and I don't have to reason about any difference between the paths. The wider switch can come later if the team wants it.

One real edge is that the local names repeat across sibling branches. This already works today, because each name is scoped to its own block and eulerAngles2 and rot3 repeat the same way. So planeRotation and sharkRotation in both halves of the if/else compile fine. I have to copy each angle exactly, especially the 0 versus 180 for the cow, and keep the shark and cow pairing inside the else branch of randModel. Nothing else in the file needs to change, since no other code used these locals.

For a check, a play-mode test, or just a manual spawn in each direction, should confirm the final rotations. With randNum2 above 5 the plane should end up at yaw 270, the shark at 90 and the cow at 0. Otherwise the plane should be at 90, the shark at 270 and the cow at 180. Pitch and roll should be zero in every case.